The rule "the newest backup_*.log in the Logs folder is the worker's log" is written out twice in MainForm: once in ReadNewestLog and again inline after a single-database backup run. Both places should pick the log through one shared definition, so that a change to the rule cannot leave them disagreeing.

Today, once the single-database run finishes (WaitForExitAsync with --run, --confirm-offline, --force, --only), the code builds the Logs path under appHome itself. When that directory exists, it takes the backup_*.log with the greatest LastWriteTimeUtc, otherwise null. It reads that file's text and checks it for the "UPLOADED <name>" line alongside exit code 0. ReadNewestLog repeats the same directory, pattern and ordering. If someone later changes the pattern or the ordering in one place, the success check would judge a different file from the one the log viewer displays.

I'll move the lookup into one method that returns the FileInfo or null, and have both callers use it. I am not turning ReadNewestLog into the shared piece. It returns a string array and opens the file with shared read access, while the success check needs the whole text from File.ReadAllText. So both keep their own reading and share only the choice of file. The empty-string behaviour when no log exists stays the same. A test should cover three cases: a missing Logs directory gives null, an empty directory gives null, and with several logs present the one most recently written is chosen.